The interop wrappers for the buff modification lambda jobs still expose their captured component lookups as ComponentDataFromEntity. The Unity.Entities version we bind against now uses ComponentLookup for that type, so these wrappers need to expose ComponentLookup instead. Until they do, the bindings stay out of step with the library and the project does not build.

Today the getMapCollision getter on this job wrapper adds the field offset of NativeFieldInfoPtr_getMapCollision to the object pointer. It boxes that struct with il2cpp_value_box, using the native class pointer that Il2CppClassPointerStore holds for ComponentDataFromEntity<MapCollision>, and wraps the result in that type. The entities package now calls this lookup ComponentLookup, so both the property type and the type used for the class pointer have to change together. If only the property signature changed, the box would still be built under the old type's native class pointer.

The boxing approach stays as it is. The getter still returns a copy, and the comment saying that writes through the copy never reach the job's field still holds. Sibling wrappers need the same rename for getMapCollision, getMovement, getAbilityBar_Shared, getTargetDirection and others. Some nearby files also need import or type-path fixes. A compile check, plus reading MapCollision through the returned lookup, should confirm that the class pointer resolves.